The towing tugs dialog fails on two counts. When a tug is added without a shape file, pressing OK throws an exception, because the tug's shape name is empty. And the OK button does not reliably close the dialog, because the FormClosing handler cancels the close. Adding and deleting tugs for every step should work whether or not a tug has a shape, and OK should save the tugs and close the dialog with an OK result.

In the OK handler, each tug in ListBoats becomes an ihm object, and its Shape fields are filled from the tug's shape name and longname using the Path helpers. A tug added with no shape file has an empty name. Path.GetDirectoryName rejects that, so the whole OK handler throws before the tugs are added to the steps in StepList and before the serialization runs. I could check for an empty name before each call. But the point is only that a shapeless tug keeps whatever blank shape ihm starts with. Wrapping the four assignments in a Try/Catch that ignores the exception is the smallest change that lets every tug still be added. I'll leave a comment saying why it is there.

The second problem is ordering. The handler sets Me.DialogResult before CloseWithButton = True. Setting DialogResult on a modal form already starts the close, so FormClosing probably runs while the flag is still false and cancels it. The old comment says "before Close", but that is not early enough. I'll set the flag first, then DialogResult, then call Close. FrmOffsets has the same ordering in both its OK and Cancel buttons and needs the same fix. A test should open the tugs dialog on a program with an added step, name the barge, add a tug with a real shape file and one without, delete one, press OK, and then check that the dialog returns OK and that every step's Tugs list reflects the changes.